The context-menu click handlers for specimen records have opaque names such as OnBqMenuClicked, OnBpUpperMenuClicked and OnBwLowerMenuClicked. They say nothing about what they do, and near-identical names like the Bp and Bw pairs are easy to mix up when wiring a menu item. I want every one of these handlers renamed after the action it performs, for example opening a record, printing labels or copying a path, so that the menu setup reads plainly and mis-wiring stands out in review. Menu behaviour, labels and feature gating must stay exactly as they are today.

Each handler in this group is a one-line forwarder to a method whose name already says what it does: ActivateSelectedItem, CreateFromSelected, CompareSelectedSpecimens, PrintSpecimenLabels, PrintQrStickers, ShowEntryInExplorer, DeleteSelectedRecords and so on. The handler names themselves are letter codes. Some of them nearly collide. OnBpUpperMenuClicked opens the selected item, while OnBpLowerMenuClicked prints labels. OnBwMenuClicked shows classification, while OnBwLowerMenuClicked reveals the entry in Explorer. Where the menu is built, a call like CreateMenuCommand("PrintLabels", ..., OnBpLowerMenuClicked) makes the reader look up the handler to confirm it matches the item.

I am renaming each handler after the action. Where possible I follow the command key or label the menu builder already uses, so that "OpenRecord" pairs with OnOpenRecordClicked, "NewFromSelected" with OnNewFromSelectedClicked, "ExportWord" with OnExportWordClicked and "RecordBackup" with OnRecordBackupClicked. I also considered dropping the forwarders and wiring lambdas straight at the target methods in the menu builder. I am keeping the named methods because they match the existing pattern next to them, such as OnDarwinCoreReadinessClicked and ReloadIndexes. Named methods also stay easy to find from the menu setup and can be detached later if needed.

A few names need care. OnBzMenuClickedAsync is an async void handler that awaits SendSelectedToFossilsMobileAsync, so its new name keeps the Async suffix: OnSendToMobileClickedAsync. OnBbMenuClicked calls ViewRecordVersions, and I am naming it OnRecordRestoreClicked so it pairs with the backup handler. The method bodies stay the same. The signatures stay (object? sender, EventArgs e), so every existing subscription still fits the delegate type.

The other side of this is every place that subscribes these handlers. In the menu-building code that means the CreateMenuCommand calls, the ToolStripMenuItem constructors for the QR stickers, classification and anatomy items, and the backup item. Each reference must move to the new name. The calls that tie items to licensed features, such as the ones for compare, mobile transfer and QR tracking, stay in place untouched. The remaining handlers (restore, open JSON, reveal, copy path, delete) are probably wired further down the same builder, and I still need to check that part. I also need to search the project for any other reference to the old names, including designer files or a name held in a string. The compiler will catch direct references, but not string ones.

Because this is only a rename, the build is the main check: no old name may remain. A test would best pin down that each context-menu item, looked up by its command key, triggers the intended action. That means "PrintLabels" reaches PrintSpecimenLabels rather than OpenSelectedItem, and the classification item and the reveal item still reach their own actions. Those are exactly the confusions the old paired names invited.